Control check 1.6 (line 100 of section 3.2 equals line 040 × line 070 / 100) wrongly reports an error when the tax amount has kopecks, e.g. income 1001 at 15% should be 150.15. The check should accept correct tax amounts stated to two decimals.

Right now Стр100 is the declared tax СумНалог rounded to two decimals, but the expected value Стр040 * Стр070 / 100 goes through Math.Round with no digits argument. That rounds to whole units, with ties going to the even number. So whenever the correct tax has a fractional part, like 1001 * 15 / 100 = 150.15, the expected value becomes 150. A form that correctly declares 150.15 then fails check 1.6. The existing comment even treats the 150 result as intended, which is the mistake.

The fix is to round the computed side to two decimals too, so both sides are compared at kopeck precision. The decimal overload of Math.Round still uses banker's rounding, which matches how Стр100 is rounded, so the two sides agree. I will update the comment to say this. Tests should cover 1000 at 15% giving 150, 1001 giving 150.15, and a midpoint product at the third decimal to fix the tie behaviour.